The "nothing drawn here" tile value is written as a bare -1 throughout the isometric drawing loops. The same value also appears in map filling, text map parsing and tile validation elsewhere. Readers have to know what -1 means. The empty-cell marker should be referred to by its name everywhere, so the meaning is obvious and stays consistent.

In IsometricTileMap, three loops read a tile with GetFrameFromMap and skip the cell when it equals -1. The first is the diagonal band pass over mapLayer. The second is the row pass that looks for tall tiles. The third is the band pass that skips non-tall tiles. The error messages in other places already call this value NODRAW (-1), and BaseTileMap probably defines a NODRAW constant. IsometricTileMap derives from GenericTileMap, so it can use the name without qualifying it. I compare against NODRAW instead of writing a helper like IsEmpty. A helper would be a wider change, and the plain equality check reads fine once the constant has a name.

The same literal needs replacing in GenericTileMap's random fill, in the TextMap layer fill, and in its lower-bound check (tile < NODRAW). The SetTile validation and the switch case in the text dump need it too, which requires NODRAW to be a const. The behaviour should stay exactly the same. A test should check that cells filled with NODRAW are not drawn, and that SetTile still accepts NODRAW and rejects any value below it.